When a control panel resource is placed in a layout tile, the tile comes up empty, as if nothing were assigned. Control panels should show their own live content in tiles, the same way web pages already do.

CreateViewPortViewModel in the layout code maps a resource to the view model of the tile that shows it. Today it only recognises ClientWebPage, wrapping it in ClientWebPageViewModel, and everything else falls through to EmptyViewModel. Its summary says the tree has no live tile for other resources. A Services.Resources.ControlPanel therefore gets an empty tile even though a ControlPanelViewModel exists to display it. I qualify the name because ControlPanel alone is probably ambiguous in this namespace.

I'm adding a second type check in the same style as the page check, rather than restructuring into a dispatch table, since there are only two cases. The empty fallback stays for other resources and for a null resource. The doc comment needs updating to mention control panels. I still need to check whether ControlPanelViewModel's constructor takes the container and control panel in that order. A test should pin down that a control panel yields ControlPanelViewModel, a web page still yields ClientWebPageViewModel, and any other resource still yields EmptyViewModel.